When a converted file has Enterprise and Letter elements nested more than one level deep, the item tree comes out wrong. Deeper items show up again under every higher ancestor instead of only under their direct owner, so items and their data are duplicated. Each Enterprise or Letter should appear exactly once, under its nearest enclosing Enterprise or Letter, at any nesting depth.

AppendXms and Appendhls call each other. For each element p they pass p.Descendants() on to build the child collections, xmItem.Hls, xmItem.xmiChildrens and hlItem.Xms. Descendants() returns the whole subtree, not just the next level. So a grandchild Enterprise is handed to its grandparent's call, and then handed again when its own parent recurses. Those functions probably pick out Enterprise or Letter elements by name from whatever they receive, which would explain why nested items land in more than one collection. Switching to Elements() is tempting, but the comment says nesting is followed to any depth, and there may be wrapper elements between an owner and its child items. Direct children alone could therefore drop items.

So I'll add a helper that keeps only those descendants whose nearest Enterprise or Letter ancestor is the owner, compared by reference. I'll use it at all three call sites. Every descendant has the owner among its ancestors, so the lookup always finds a match. Materializing with ToList avoids re-running the ancestor walk. The cost is roughly quadratic in depth, which should be fine for these files. Non-item elements such as memo data stay attached to their owning item. A test should build three levels, Enterprise inside Letter inside Enterprise, and check that each item occurs exactly once, under its proper parent.